The method in DealSoundService that resolves a cue's cached audio path has three branches: bundled MP3, bundled WAV and synthesized fallback. Each one stores the result of a cache lookup in a temporary local and then immediately returns it. This pattern is repeated three times and adds noise. Tidy it so each branch reads directly, with no change in behaviour or cached file names.

Right now each branch first reads or checks for the audio source. If there is something to use, it calls _cachedFiles.GetOrAdd with a key built from cacheKey plus a suffix: "_mp3", "_wav" or "_synth". The factory creates _cacheDir, writes the bytes to a path under it and returns that path. The result goes into a local named cachedName, and the very next line returns that local. The local adds nothing. It is never inspected or logged. Three copies of the same two-step pattern make the method longer than it needs to be, and the body is harder to scan.

I'll return the GetOrAdd result directly in all three branches. I'm not pulling the repeated create-directory-and-write logic into a shared helper. That would be a bigger restructuring than a readability pass calls for, and the three factories differ in file name and in where the bytes come from. The keys, the paths and the order of preference stay exactly as they are, as does the final null return. Evaluation order doesn't change either, so the fallbackWavFactory is still only invoked on a cache miss. Nothing else needs to change. Any existing test that checks each branch returns the expected path, and that repeated calls reuse the cached entry, should still pass unchanged.